Deleting a thumbnail from the third-from-last category does not remove the matching full-size file. With background source 0 or 1, the confirmation promises to delete both the web-optimized image and its thumbnail; with source 2, both the image and its thumbnail. In each case the path used for the image points at its containing folder rather than the image file itself. The image should be removed along with the thumbnail, so that no orphaned files are left in the project folder.

In the branch for the third-from-last category with background source 0 or 1, the code starts from `str2`, the path with the prefix removed. It trims the last segment into `path` and copies that into `str3` as the web copy. It then trims two more segments to reach the thumbnail base. With "C:\p\a\b\web\x.jpg", `str3` ends up as "C:\p\a\b\web", which is a directory and not the file. The source-2 branch has the same mistake: it sets `str3` to `str2` minus its last segment. Whatever later uses `str3` to delete the image, probably a file delete after the Yes answer, is therefore aimed at a folder. That is probably why the image survives.

The fix is to set `str3` to `str2` itself in both branches, because `str2` already names the image file. I keep the computation of `path` exactly as it is, since it still ends up three segments up at "C:\p\a". I only change the assignment so that `str3` takes `str2` before any trimming. I could instead re-append the file name to the trimmed folder, but that rebuilds a value we already hold, so it adds nothing. The explanatory comments in both branches need rewriting to describe the new meaning of `str3`.

I still need to check how `str3` is consumed after the confirmation. If anything there appends a file name to it or treats it as a directory, that code has to agree with the new meaning. A test should set up a project with a web image, or a source-2 image, plus its thumbnail. It should delete the thumbnail through each branch, answer Yes, and assert that both files are gone while the enclosing folders remain. It should also confirm that answering No leaves everything untouched.